When a level is mirrored with the sculpt tool, mirrored followers do not end up as proper copies of their originals. The mirrored follower should sit on the mirrored tile, at 256 minus the original's tile coordinate on the flipped axis. It should also carry the original's class, type and owner, the same way mirrored scenery already lands on the mirrored cell.

Today the mirror code in TerrainMapRenderer handles a kept follower by calling FollowerSprites.CreateFollower. It passes the type, owner and a coordinate computed from the float PosX or PosZ as 256.0F minus it, cast with CInt. That bypasses the normal object path, and it works from the world position rather than the tile. So the copy may not sit on the mirrored tile or get a proper slot in the object table. I will route each direction's follower case through ObjectManager.SpawnObject instead, giving it the original record and 256 minus TileX or TileZ, with the other axis unchanged. SpawnObject copies class, type and owner from the record, which CreateFollower would otherwise require me to reproduce by hand.

The test extends the scenery mirror test. It clears objects, spawns a Brave owned by 2 at tile 195,116, and mirrors with RadioButton23. It then asserts that exactly two live objects exist in the table, the original at 195 116 and the copy at 61 116, both OT_Followers with type 2 and owner 2. Renaming the test to cover followers keeps its purpose clear.